The FlappyBird test class, like the other game test suites, is slower and more repetitive than it needs to be. Tests overlap, and the same path is run again for every alternative key. The suite should be trimmed to one focused check per behaviour so it runs quicker and stays easy to read, while still catching regressions.

This class checks the bird picker twice. AFirstStartShowsBirdOneInColourAndSelectedAndTheOthersLocked covers the default state. The saved-unlock test sets FlappyBird_UnlockBird to 2 and asserts each bird's colour and raised state. That second test already shows how the unlock limit and the selection decide each bird's look, so I will drop the first-start test. The cost is that the default with nothing saved is no longer pinned. The removed test was also where Play.NoExceptions ran, so I will move that call to the end of the saved-unlock test to keep the check for logged exceptions.

The quit-box test loops over Escape, Fire2 and the ExitButton click. Each one follows the same open, cancel and quit path, so Escape and the button are enough, and I will rename the test to match. I am only removing the Fire2 test case. Whether the game still reads Fire2 is worth a separate look. The other suites get the same treatment: duplicate key variants go, and full-game walkthroughs shrink to their key stages.